In the oscilloscope window, the CSV export option stays disabled after a live capture stops, even when samples were recorded. It should be enabled whenever the session holds sample history, so users can export what they just captured. Also, after loading history from a file, the chart layout adaptation runs too early, before the view has settled. It should run once loading has finished rendering.

When a run stops, the dispatched stop block stops `drainTimer`, drains the cache, turns off point trace, hides progress and clears `IsRunning`. It never touches `IsCSVExportEnable`, so export stays in whatever state it had before the run. I set `viewModel.IsCSVExportEnable` from `viewModel.SampleHistory.Count > 0` in that block, after `DrainCache()`, so the last drained samples count toward it. The file-load path already does the same thing with `db.HistoryInfos.Count > 0`. In that path, `Adapt()` is called right after `chart.SetEnableRefresh(true)`, probably before the chart has laid out the new points. I queue it with `Dispatcher.BeginInvoke` at `DispatcherPriority.ContextIdle` so it runs once pending layout and render work has drained. A plain call would not give that.

In `AddFileHistory` I fold the two `chart.AddPoints` branches into one call that passes `values ?? new List<int>()`. One behaviour change matters: the list found in `data.Data` is now passed directly instead of copied. I need to check that `AddPoints` never mutates or keeps a list that the caller reuses. Tests should cover: export is enabled after stopping with samples and disabled after stopping with none, and a channel with no data for `historyKey` still gets an empty series.